Tidy up a few spots in the SDALGenericMCAddon diagnostics item where the code takes a roundabout path to something simple. Menu item names are stored in a throwaway local before being added to the result list. The time since the last update is computed by subtracting raw tick counts and wrapping them in a new TimeSpan. The sender passed to event handlers is cast to Object for no reason. The goal is clearer, more idiomatic code with exactly the same runtime behaviour, including the five-second heartbeat.

Today the menu-item loop calls CEddlApiWrapper.EDDL_GetObjectName into a local `x` and then adds `x` to `ret`. The heartbeat check subtracts `m_LastUpdateTimestamp.Ticks` from `DateTime.UtcNow.Ticks` and builds `deltaT` from that long. The two places that raise `attributeChanged` pass `this as Object` as the sender. None of this is wrong, but each form adds noise. The heartbeat comment above the calculation explains intent well, and the arithmetic around it distracts from that explanation.

I simplify each spot directly. The name goes straight into `ret.Add`. `deltaT` becomes `DateTime.UtcNow - m_LastUpdateTimestamp`, which gives the same TimeSpan because DateTime subtraction works on tick counts. The sender becomes plain `this`, which converts implicitly to object when passed to an EventHandler. The `as` cast on a non-null `this` can never produce null, so dropping it changes nothing.

On edge cases, DateTime subtraction ignores Kind, just as subtracting raw Ticks does. So if `m_LastUpdateTimestamp` is not UTC, the result is the same mismatch as before. It is probably set from UtcNow elsewhere, but I am not changing that here. The condition `deltaT.TotalSeconds > 5`, the equality check against `m_CachedAttributeValue`, and the rule that the cache is updated only after handlers return all stay as they are. No other code needs to change. A test should confirm the event fires on a value change, fires again after more than 5 seconds with an unchanged value, and does not fire within 5 seconds with an unchanged value.